The settings tool compares and writes the thumbnail sync method as hand-typed strings, "ASPECTRATIO" and "FILESIZE". Elsewhere the sync engine and the INI utility use their own copies of the same literals. If one copy drifts, for example through a typo, the tool can save a value that the engine does not recognise, and thumbnails quietly stop syncing. The settings form should read and save these method values from the one shared definition the rest of the project uses, so the values cannot diverge. Saved INI values must stay exactly as they are today.

Right now the settings form loads the method with IniFileUtil.readIniSyncComicGlassSyncThumbnailMethod. It checks the aspect-ratio radio button if the value is "ASPECTRATIO" and the file-size button if it is "FILESIZE". Any other value leaves both unchecked. On save it starts from "ASPECTRATIO", overrides it according to which radio button is checked, and writes the result back. The engine's thumbnail comparison, the INI default written by createIniSyncComicGlass, and the read fallback all spell the same words independently. Nothing ties these copies together, and that is the whole problem.

I'm pointing every spelling at shared constants in SyncComicGlassConst: SYNC_THUMBNAIL_METHOD_ASPECTRATIO and SYNC_THUMBNAIL_METHOD_FILESIZE. The form needs a using for SyncComicGlass.Const. The engine's comparison, the INI default and fallback, and the command-line mode options change alongside. I could keep a private constant inside the form, but that just moves the duplication instead of removing it. An enum would change how values are stored in the INI, which I don't want. The constants must hold exactly the current strings so existing INI files keep loading.

Behaviour has to stay identical. An unknown or empty stored value still selects neither button, and saving then still writes ASPECTRATIO. Tests should pin down three things: each constant equals its old literal, each stored value round-trips through load and save unchanged, and an unrecognised value leaves both radio buttons unchecked.